When the activity response arrives, the ExUIMenuGroups handler assumes the activity banner reference is set. In layouts where the banner isn't assigned, it throws a null reference and never requests the banner picture. It should skip banner positioning gracefully and carry on.

Right now the response handler moves the transform down, sets goodviewp.clipRange, then sets the banner's localPosition and localScale. Only after that does it request the banner image with OnAckGetPic as the callback. If activitybanner is null, probably because a prefab variant has no banner wired up, the position and scale calls throw. Everything after them never runs, including the image request. The same pattern sits in NewExUIMenuGroups, and MazeUI has a similar unguarded m_Button_WholeTower access, so all of them need the same treatment.

I'll wrap only the banner transform adjustments in a null check and leave the clip range and the HTTP request unconditional. That keeps the layout and the download going. I'm not guarding the whole block, because the goods list still needs its clip range. OnAckGetPic probably touches the banner too, so it needs a look for the same issue. A test should run the handler with no banner assigned and confirm that there is no exception and that the image request is still issued.